Scene-built prefab templates sit as live objects in the scene, so their components run on their own next to the clones made from them. Templates should behave like prefab assets: they stay dormant, and the Instantiate copies taken from them come out active and run normally.

Build currently creates every object directly at the scene root. Any object used as a template for Instantiate is therefore itself active, and its components run: Awake, Update and the rest fire on the template as if it were another live instance. Deactivating the template would stop that, but a clone inherits the template's own active flag, so clones would come out inactive and every spawn site would need a SetActive call. An inactive parent avoids both problems. The template stays activeSelf true but inactive in the hierarchy. A clone made without that parent is a root object and comes out active, which is how a prefab asset behaves.

So at the start of Build I create a "Prefabs" holder, deactivate it, and keep its transform in a static. A Prefab(name) helper parents each new template there, with worldPositionStays set to false. The holder has to exist before any template is made. Each template construction site probably still needs to be switched over to the helper. A test should check that a template's activeInHierarchy is false and that its Instantiate clone is active.